The log reading and updating helpers have built up clutter that makes them harder to read and maintain. Several methods keep throwaway variables that only pass a value straight through. The newline search value is set up in a roundabout way. The log move in UpdateLog is wrapped in a try/catch that only rethrows, and `throw e` resets the stack trace, so the real origin of a failed move is lost. The XML header string also starts with a pointless empty literal. I want these tidied up with no change to what the log readers return or how logs are rewritten, and with move failures reporting their true stack trace.

In GetElementsReversed a `middle` string is declared up front, filled from `_encoding.GetString(data)` and then yielded right away. GetRecentLogLines does the same with `enumerator.Current` before adding it to `retVal`. Neither variable is read anywhere else, so yielding or adding the expression directly keeps the behaviour the same. In GetLinesReversed, `end` starts at -1 and is then overwritten with `Convert.ToInt32('\n')`. A char converts implicitly to int, so `int end = '\n'` gives the same value in one plain declaration. That also drops the misleading -1 starting value.

The one change with a visible effect is in UpdateLog. File.Move sits in a try whose catch does only `throw e`. Rethrowing the caught variable that way replaces the exception's stack trace with the rethrow point, which hides where the move actually failed. A bare `throw;` would fix the trace, but the block would still add nothing, so I'm removing the wrapper and calling File.Move directly. The same exception type still reaches callers, now with its stack trace intact. The comment above the move mentions a catch that restores the moved file. That refers to the next try block, which is unchanged, so I'll keep the comment. Separately, in the LogToXML constructor the `"" +` at the start of `_xmlHeader` does nothing, so I'll start the concatenation at the XML declaration.

Edge cases are few. An empty file or a file without a trailing newline goes through the same loops as before. Tests should pin down that GetRecentLogLines returns the same lines in the same order for a sample log and respects `take`, and that GetElementsReversed yields the same entries. They should also check that UpdateLog, when the destination temp path already exists, throws an IOException whose stack trace points into File.Move rather than into UpdateLog's catch. Finally, the header text produced by LogToXML should stay byte-for-byte the same.